The user's "show header" setting is loaded at login, but it only reaches the older market watch form. The newer multi-leg market watch windows ignore it and do not follow the saved header preference. Those windows should pick up the same setting as the older form, so users see one consistent header behaviour across all market watch windows. A test should cover this.

At login, modMDI reads UserSettings.ShowHeader (default True) into frmMultiLegMW.SHOW_HEADER, but nothing copies it to frmMultiLegMW_1. The newer watch therefore probably runs on whatever default its own SHOW_HEADER has, not on the user's saved choice. The smallest fix is to assign frmMultiLegMW_1.SHOW_HEADER from frmMultiLegMW.SHOW_HEADER right after that read. I could read the key a second time, but copying the value means both forms share one source and cannot drift apart. The title-bar setting is read the same way just below, and I still need to check whether the newer form has its own copy of that too. That stays outside this task.

For the test, I'm extending the existing login test in mwTests. Inside the callback, once the first watch has loaded rows, I capture lobjWatches(0).mnuHeader.Text. The header is shown unless the user saved it hidden, so the demo user should see a menu offering to hide it. I assert that text equals frmMultiLegMW_1.HIDE_HEADER after the other asserts. Reading the menu text shows the setting actually reached the live form, which checking the static field alone would not. The capture also has to happen before CloseWatch disposes the forms.